The sweep (adv_wipeout) test checks the remaining adventure keys only after the result screen appears. That ties the check to card picking and UI timing, not to the reply that actually sets the count. The test should confirm the keys update to 55 once the sweep reply and the user-info refresh it triggers are handled, before the result screen is waited on.

Right now the test sends adv_wipeout, checks questID 10002 and wipeOutTimes 1, and then runs until AdvQuestResultUI is active. Only after that does it read adv_play_point from UserInfo.Instance.UserInfoData and expect 55. The point count comes from the sweep reply and the user info the client asks for next, not from the result screen. So the assertion really depends on ordering: it passes only because the refresh happens to finish before the screen shows. If the card-picking or UI flow changes, a failure would point at the wrong place.

I'll replace the trailing equality with a RunUntil that waits for adv_play_point == 55 right after the sweep fields are checked. Then the result-screen wait follows, with its checks on _bWipeOut, the "30" exp label and the three 9002 items unchanged. A RunUntil fits better than a direct assert because the follow-up user-info request may take a few ticks to answer. No other code needs to change.